Disposing an OpenVpn wrapper while a tunnel is up does not end the openvpn child process. Closing the wrapper should stop the process it started, so no orphaned tunnel keeps running, and a test should check that this actually happens.

Today the dispose path in OpenVpn calls _mOpenVpnEx.Close() only when the process has not exited. Process.Close just releases the handle the wrapper holds. It does not stop the child, so a connected openvpn keeps running after Dispose. The fix is to call Kill when HasExited is false and then always call Close, so the handle is released in both cases. A shutdown through the signal event exists elsewhere in the class. It might be more graceful, but I would rather not depend on it during teardown, and Kill is deterministic.

The test connects with "secret" and waits for OnConnected. It then reads the private _mOpenVpnEx field through reflection to get the PID. It opens a separate Process by that id so the check doesn't touch the handle that Dispose closes. After _vpn.Dispose(), it asserts that process.WaitForExit(10000) returns true.